The stock verification page misreports and mis-saves batch rows in several ways. When one document holds several batches, an adjustment or verification of one batch shades and ticks every batch of that document. Editable new-batch rows do not show the row's purchase type, MRP type or supplier. On Mono, their input fields stay hidden. The tax chosen in a row's dropdown is ignored on save in favour of the original tax code. The page should mark only the batch that was actually touched, show and keep each row's own values, and save what the user picked.

In the item-bound handler of the repeater, each batch row is checked against the adjustment and verification history for the item and date window. A match shades the row or shows the status image. The DataTable filter uses only ITC_DOCNO and ITC_DOCTYPE. Two batches of the same purchase document share both, so history written for one of them lights up its sibling too. What tells them apart is the serial, ITC_SLNO. I read it from the row's hidden field `hiditcslno` and add it to both Select filters, one for the adjustment history and one for the verified history. I need to confirm that this hidden field exists in the item template and is bound to the serial. If it is empty, the row would simply never match, which is better than matching wrongly. I could compare on batch number instead, but the history tables are keyed on the document and serial, so the serial is the right key.

For rows of type "N", the purchase type and MRP dropdowns are never set from the row, so they show whatever default they carry. I set `ddlPurchaseType` and `ddlMRPType` from the row's `hidpurtype` and `hidmrptype` hidden fields. In the "DF" branch the supplier dropdown is enabled but left unselected, while the other branch already selects the row's supplier when `dtSupplier` has it. I apply the same guarded selection in "DF" so a code missing from the list does not throw on SelectedValue. These assignments run before the tax list is bound. A value missing from the purchase or MRP list would still throw, so the hidden values need to line up with the list items.

The display issue is a Mono quirk. The code hides the read-only cells and calls Style.Remove("display") on the editable inputs, such as `txtBathNo`, `txtExpDate`, the rate boxes and `ddlTax`. Under Mono, removing a key does not regenerate the rendered style attribute, so `display:none` is still emitted until the style is written again. The lightest fix is to assign each style collection's Value back to itself after the removals, which forces the attribute to be rebuilt. Rewriting the markup to toggle visibility another way would be a larger change for the same effect. It is worth a comment saying why the odd self-assignment is there.

When saving, both row-building loops take TX_CODE from the hidden `hidtaxcode`, which holds the tax the batch started with. A change the user makes in the row's tax dropdown is therefore lost. I switch both loops to the `cmbTax` DropDownList's SelectedValue. I should confirm every row type renders `cmbTax` bound to a valid value, or the cast and SelectedValue could fail or return an empty string.

The working table built before the loop also lacks an ITC_DESC column. Something that consumes this table probably expects it, perhaps the stored-procedure mapping or a rebinding step, so I add the column. I need to check where it is populated and read.

The tests should seed one document with two serials plus a second document, write history for only the second serial, and assert that only that row is shaded and checked. They should also pin down that a save uses the selected tax. They should check that a "DF" new row renders its inputs visible with the row's purchase type, MRP type and supplier selected. Finally, a failed row in a save should leave stock and history untouched.